The settings code no longer builds: the JSSettings partial class defines the page's change-password entry point in more than one file, which C# rejects. Only one change-password handler should remain. Changing a password from the settings page must still work and still tell the user, through the page's notice, whether it succeeded. The handler's other members should stay as they are.

This part of JSSettings has a ChangePassword(string param) that posts the page's JSON to Config.ServerURL plus "/api/Setting/ChangePassword" through HttpModule.HttpPost_WithAuth. It starts from EnumErrorCode.error and takes a code from res["data"] only when the status is OK and the body parses to a JObject. It then calls notice(true, '修改密码成功') or notice(false, Setting.String52) on the UI thread. Any exception is only logged, so the page gets no notice. Another part of the same partial class also opens with a 修改密码 summary and probably declares the same method, so the two parts collide. I keep that other one because it fits the newer conventions. The new Config partial adds Setting_ChangePassword as "/user/password/modify/complete", and the sibling handlers read the status from "code" rather than "data". So the fix is to delete this copy, not to merge the two. Nothing else in this file refers to the removed method. DeleteAccount and the rest stay as they are.

I still need to check that the remaining ChangePassword reads the code key the server actually returns and still notifies the page on both success and failure. The test to rely on calls ChangePassword from the page, waits for the notice, logs out, and logs in again with the new password. A failed change should also show the failure notice.